The media service client's public surface is unreadable. Its sign-in and friend-lines events, its two busy flags, and its methods for checking the network, fetching friend lines and reporting a listen all carry short, meaningless names such as xv, xw, eu, ex, kz, ky and km. The same goes for the app state's network flag and for some fields on the friend controls. Anyone wiring up the client or writing tests has to read the doc comments to learn what each member is. I want every member named for what it does, with behaviour left exactly as it is.

Today the client exposes two events, xv and xw. xv fires with a UserSession, or null, when a sign-in or sign-out ends. xw fires with the friend lines, or null, when that fetch ends. Two public bools, eu and ex, mark a sign-in/sign-out and a friend-lines fetch as in progress. kz writes the result of NetworkInterface.GetIsNetworkAvailable into _appState.cI. ky starts the friend-lines fetch, and km reports a listen when a session is present. Only the doc comments give away what these members mean, so every caller and test reads as noise.

I am giving each member a descriptive name and changing no logic. The names are ServiceSignInReceived and ServiceMediaMessagesReceived for the events, IsSigningIn and IsFetchingFriendLines for the flags, and CheckNetwork, GetFriendLines and ReportListen for the methods. On AppState, cI becomes IsOnline. IsSigningIn is still set to true by SignOut as well as SignIn, because both share SignInEnded, and its doc comment already says it covers both. I keep that shared path rather than splitting out a separate sign-out flag, since this is a rename and not a redesign. The null checks before raising each event stay as they are. I also leave the members as public fields and plain events rather than turning them into properties. That keeps the edit mechanical and less likely to slip in a behaviour change.

Because these members are public, every reference has to move together. The test helpers subscribe to the events, call SignIn and the friend-lines fetch, and check the busy flags. The add-friends control and another control use dC, di and dA, which I am renaming to ServiceClient, Session and IsShown. Any remaining callers of kz or km elsewhere in the project still need a look so the build stays clean. The existing tests should keep pinning the same things. Each event should fire with the session or the lines, and the matching busy flag should read false once the handler has run.